The timer and local variable names in the two collectable pickup scripts do not say what they hold. `timeBeforePickUp` reads like a duration but holds the moment of the last spawn or launch. `delayTimer`, `delay` and the misspelled `disapearDelay` are really spawn timestamps. `currentHave` and a bare `i` hide their meaning too. Anyone tuning the pickup lockout, the homing window or the blink-and-disappear timing has to trace each use to work out what is being compared. Rename these so each reads as what it stores. Gameplay must stay exactly as it is.

In the item pickup, `timeBeforePickUp` is set to `Time.time` in `Reset`, `Launch`, `LaunchRandom` and `LaunchVertical`. `Collect` then accepts the pickup only when `Time.time - timeBeforePickUp > 0.8f`. So the field is a timestamp of the last launch or spawn, not a time remaining. `delayTimer` is set once in `Reset` from `StateDispatcher.fixedElapsedTime`. The update logic subtracts it to start blinking after `disappearTime - 1` and to call `owner.DisableSpawn` after `disappearTime`. That makes it the spawn time. The unique collectable follows the same pattern with `delay`, which gates both homing and collection at 0.7, and `disapearDelay`, which drives the blink and disappear checks. Both are assigned in the same reset block.

The real problem is readability. Each name suggests a length of time, but each field is a point in time, so every comparison looks inverted until you trace the assignments. I'll rename `timeBeforePickUp` to `launchTime`, `delayTimer` and `delay` to `spawnTime`, and `disapearDelay` to `disappearStart`, which also fixes the spelling. `currentHave` becomes `heldItem`, since it is what `ActiveItem()` returns. `i` in the two launch methods becomes `awayFromPlayer`, because it is the negated sign of the player-to-item x offset. `launchTime` is a little loose, since `Reset` also writes it, but the existing comment on `Collect` already says "after spawning or launching".

The code suggests a bigger cleanup that I'm leaving out. The item script measures the pickup lockout with `Time.time` but measures disappearance with `StateDispatcher.fixedElapsedTime`. Putting both on one clock looks tidy, but it would change behaviour whenever the two clocks drift apart, for example under time scaling or pausing. That is a design decision, not a rename. The same goes for oddities like `launchDir.y *= 1` and `1 * i`. I keep the arithmetic untouched and only change the identifier, so the thrown velocities stay identical.

One edge case is worth keeping in mind. `Mathf.Sign(0)` returns 1, so `awayFromPlayer` is -1 when the player is exactly level in x. The name is slightly generous there, but the comment already documents that case and the value doesn't change. In `Collect`, the swap branch still hands `itemKey` to `PickUpItem` before overwriting it with `heldItem`. Renaming the local leaves that ordering alone. `UniqueCollectable` has two timestamps assigned in the same `Reset`, and I keep them separate rather than merging them. They may be meant to diverge later, and merging them is outside a rename.

All the renamed fields are private and unserialized. The compiler will catch any reference I miss within each file, and no inspector data is tied to these names. I should still search the project for the old names in comments or in other scripts that copied the pattern, so the vocabulary stays consistent. Ideally the two collectable classes end up sharing the word `spawnTime`.

No test should need to change, because behaviour is identical. A test should pin down these cases:
- an item launched at time t refuses `Collect` at t + 0.8 and accepts it just after;
- the sprite group toggles during the final second before `disappearTime`, and `DisableSpawn` fires once that time passes;
- a swap hands the new key to the provider and leaves the old held item on the ground;
- a unique collectable neither homes nor collects within 0.7 of its reset.